Once a round ends, the bad puppet should stay still, but right now it starts walking again. If it was in the middle of an attack or was recovering from a hit, it sets itself moving again a second later. Separately, every call to Attack pushes back the next direction change, even when no attack actually happens. The puppet should stay still after the round ends, and direction timing should only shift when it really attacks.

Right now, Attack adds 1 to timeToChangeDirection at the very top, before it checks isMoving. So calls that never attack still delay the puppet's next turn. The fix is to move that increment inside the isAttacking branch, the one that stops the puppet for a second. The delay should match the time the puppet actually stands still. The recovery coroutine already adds its own second before its wait, so that path is fine as it is.

The other bug is the hard-coded isMoving = true after each one-second wait, both in Attack and in the recovery path. That wait can run past the end of a round, so the puppet starts walking again. I could add a check after each wait, but it's simpler to copy the player's GoodHand.canMove flag, which is probably what a round end turns off. The test should end the round by setting GoodHand.badThings past GoodHand.pontos, then step the host and assert that puppet.isMoving stays false the whole time, including across any pending one-second waits.